Several UI tests press ctrl+s and then at once assert that the document is no longer modified. When the machine is under load, the keystroke reaches the program later than the settle step waits. The save has not happened yet and the assertion fails. Saving in these tests should reliably finish before anything is checked, so they stop failing at random.

Right now the tests call ui.Key("ctrl+s") and go straight to Assert.False on doc.IsModified, or to File.Exists. Key probably calls Settle, but Settle only lets the program handle what the display has already sent. Under load the keys arrive later, so the assertion can run before the save. A longer fixed sleep would slow every run and still fail on a slow machine. What the test really cares about is that doc.IsModified turns false, so I should wait on that.

I'll add a Save(doc) helper to the UI driver. It sends ctrl+s, then polls doc.IsModified through m_shell.Run. While the document is still modified, it sleeps 100 ms and pumps the shell, for at most 300 rounds (about 30 s). The helper doesn't throw on timeout. The existing Assert.False on IsModified after each call reports the failure instead. Every ctrl+s save across the design, toolkit and UDB tests should switch to the helper.